When the MDC source is switched to Distance, the measurement signal takes its title from the wrong place and shows values without a proper number format. The distance signal should take its title from the descriptor and display three decimal places, so distance readings are labelled and read consistently.

Today the DistanceAddition attaches the measurement signal for the Distance state of MdcSourceParameter with TitleSource.Array. It passes DistanceScalingFactor and DistanceUnit but gives no explicit number format, so presumably a default format applies. The title is then taken from the array source, not the signal's descriptor, and distance values, being scaled fractional numbers, are not rendered with a fixed decimal precision. The level addition has the same problem and gets the matching fix, with Descriptor titles and NumberFormat.Default.

I am changing the title source to TitleSource.Descriptor and passing NumberFormat.ThreeDecimal positionally after the unit. The existing maxValue of 100 and minValue of 0 stay as they are. NumberFormat and the signal types need new using directives for the Signals and Parameters.Implementations.Misc namespaces. A test should check that the Distance state's description carries Descriptor as its title source and ThreeDecimal as its format. It should also check that scaling, unit, and the 0 to 100 bounds are unchanged.